Copying a slide doesn't give an independent copy. Selecting or moving objects in the copy also selects and moves them in the original. Saving a slide and loading it back should also bring back its objects with the same positions and sizes, and the same text description. Edits to a copy must never change the slide it came from.

Today the base Clone is a plain MemberwiseClone and isn't virtual. The SlideObject copy constructor also just copies the m_shape reference. So any copy of a SlideObject shares its CShapeRectangle with the original. Moving the copy moves the original, and selection state probably lives on that shared shape too. I'll make Clone virtual, have SlideObject override it to go through the copy constructor, and have the constructor clone the shape. The shape can be null, so the constructor has to guard for that.

I'm keeping the override thin rather than adding a separate deep-copy method, so callers that already call Clone (probably Slide's clone) get the right behaviour without changing. In ToString I'll skip m_shape when walking parts, which probably stops the shape text appearing twice. The pen in Draw is never disposed, so I'll dispose it as well. Slide.Read has to actually deserialize each SlideObject and rethrow on failure instead of swallowing the error. The tests should check two things. First, a written slide reads back with the same count and text. Second, moving and selecting objects in a cloned slide leaves the original's text and selection unchanged.